The console code that deletes, lists and searches URM policies still tests for `URMPolicyType.Custom`. The policy type enum now calls that kind of policy `UserDefined`, so this code no longer lines up with it. The reference check before deletion, the list of user policies, and the lookup of the "remove from Administrators" policy must all work on user-defined policies again, using the current name.

Three places here filter `config.URMPolicies` on `PolicyType == URMPolicyType.Custom`:
- the scan for policies that reference the ones being deleted, which calls `RulesScanner.CheckForURMPrivilegePolicyReferences`;
- the loop that collects matching policies into a list;
- the search for a policy with exactly one `GroupMembershipActions` entry whose action is `URMGroupAction.Remove` on SID S-1-5-32-544, compared with `CurrentCultureIgnoreCase`.

The enum probably names this kind `UserDefined` now. Controllers and dialogs elsewhere are being moved to that same member, so I keep the comparison consistent with them. I change only the enum member in each test and leave the rest of each condition alone. I could add a `Custom` alias to the enum or compare raw values, but that keeps two names for one meaning and hides the mismatch.

The third condition must still reject policies with more than one action, or with any SID other than S-1-5-32-544. Other policy types, such as the Flurry policies mentioned in one dialog, should still be excluded everywhere. I still need to check every other use of `Custom` in the project.

A test should check three things:
- a user-defined policy is listed and scanned for references, while a non-user-defined one is skipped;
- a single Remove of "s-1-5-32-544" in lower case still matches;
- a two-action policy does not match.